The CostBucket builder keeps its accumulated weight items in a private field named `mmw`. The name says nothing about what the field holds. Anyone reading `AddWeightItems`, `AddWeightItem` or `Build` has to trace the field's use before they can tell it is the list of WeightItems that goes into the bucket. The same kind of unclear naming appears in the neighbouring objective and catalog code. I'd like the builder's internal state named for what it holds, so the balancing package reads clearly. Behaviour must not change.

Inside the nested `Builder2`, the field `mmw` is an `ImmutableList.Builder` created in the constructor. Every add path appends to it: `AddWeightItems2` with an Iterable, the private single-item `AddWeightItem2`, the array variant, and the public step-interface methods `AddWeightItems(params WeightItem[])` and `AddWeightItem`. `Build` checks `initBits` and then passes `mmw.build()` into `new CostBucket(name, ..., joinedCostFunction)`. Because `Build` takes a fresh snapshot on each call, repeated builds give separate buckets holding the items added so far. The only problem is the name. It gives no hint that this is the bucket's list of weight items.

I'm renaming the field to `weightItems`, matching the word already used by the methods that feed it and by the `WeightItem` element type. I could wrap it or pull the add logic into a helper, but that would be more change than this needs. A plain rename keeps every call site one-for-one, and `name` and `joinedCostFunction` are already named this way. The field is private to the builder, so nothing outside this class refers to it. All seven uses have to change together or the class won't compile. In sibling files I'm doing the same: the objective builder's `mnw` becomes `desiredCostContributions`, and the catalog references `ObjectiveCatalog.mpp` and `BucketCatalog.mnh` become `WeightItems` and `Buckets`. The declarations of those catalog fields live in other files and need checking so they stay consistent.

No behaviour should move, so the existing tests are what matter. A bucket built after mixed single, array and Iterable adds should hold the items in insertion order. A null element should still be rejected. Two calls to `Build` should each produce a correct snapshot. `Build` without a name or cost function should still fail.